The map-choosing buttons and the enemy model chooser should put only the chosen file's name into their text boxes. Today they trim the path only at a backslash. On a system that uses a different directory separator, the whole path shows up instead, which also ends up in the stored values. Names should come out the same on every platform.

In this file, three handlers take the dialog's FileName and store the full path in pathSave. They then find the last '\\' with LastIndexOf and Substring past it to get the name for the text box, for example firstMapTextBox. When there is no backslash, LastIndexOf returns -1 and the whole string is kept. So wherever the separator is '/', the text box gets the full path. The enemy model chooser in another file does the same with @"\". Its comment notes that a cancelled dialog leaves direction empty and Substring(0, 0) clears the box. That still holds after the change.

I'll swap in Path.DirectorySeparatorChar in all of these places and keep the existing Substring arithmetic, so the -1 fallback behaves as before. Path.GetFileName would be neater, but this keeps the edit small and the behaviour identical on Windows. The tests should drive the real choosers through a queued path and assert the exact file name with Assert.Equal, not EndsWith, for both the map boxes and the enemy model.